The focus-navigation helpers use variable names that come from an unrelated colour context. In isNext the flag deciding whether a target lies in the requested direction is called isNextColor. In getNear the chosen view is called color. Anyone reading or maintaining the directional focus logic is misled about what these values mean. The names should describe what they hold, and behaviour must stay exactly as it is.

Today isNext asks getDistance for the offset between source and target and returns false if there is none. Otherwise it sets a boolean per Direction. For Left and Right the X sign must match and |Y| must not exceed |X|. For Up and Down the Y sign must match and |Y| must not be smaller than |X|. That boolean is named isNextColor, which has nothing to do with colour. getNear compares the two Position2D distances with the < operator, stores the winner in a local called color, then returns it. Both names are leftovers that obscure intent. I will rename the flag to isNextInDirection. In getNear I'll drop the local entirely and return the conditional expression directly, since a temporary adds nothing.

This is purely a rename and inline. All conditions, the tie-breaking (equal magnitudes count for both axes), the null early return and the pos1 < pos2 comparison stay untouched, so no callers need changes. The locals aren't visible outside the methods. A test should pin down the existing results: each direction with clear and diagonal offsets, and getNear picking target1 only when its distance compares smaller. Any existing tests should pass unchanged.